The ESC/POS commands sent to the receipt printer (the printer init command and the open-cash-drawer command) can reach the printer with wrong bytes. Any byte above 127 comes out changed, so a drawer or printer that needs such a byte does not respond. The configured command bytes should reach the printer exactly as configured. The cash-drawer log entry should still show a readable command.

Right now ParseEscPosCommand turns the configured command into a list of bytes. It then makes a string from them with Encoding.Default.GetString, and that string goes into PrintContent.Content as a StringBuilder. Content is meant for text, and the printer layer encodes text as GBK when it sends it. Bytes from 0 to 127 survive the trip back from a string. Anything above that gets decoded one way and encoded another, so the printer receives different bytes. Cash drawer pulse commands and some init sequences often carry high bytes, which is probably why they fail.

The comment in the code says the printer layer has to send the bytes back out as the same raw bytes. So ParseEscPosCommand can return Convert.ToBase64String of the bytes, and both the init and cash-drawer PrintContent items can put that into BitmapFile instead of Content. I keep Format as RowFormat.Line. This reuses a raw-byte path that already exists, so the printer side needs no change. The one catch is that cbcommand becomes unreadable Base64, so the open-drawer log should use command.CashboxCommand in its text. I still need to check that the printer layer handles BitmapFile on a Line row without treating it as an image. A test should take a command with a value above 127 and confirm the decoded BitmapFile holds exactly those bytes.